OfflineManager should use the shared view-model base class and exception helper from Core.ViewModel, where the other warehousing view models are heading. Its offline queue folder should also resolve correctly on every platform, not only where backslash is the path separator.

Today OfflineManager derives from DataService.VMBase and aliases ExceptionUtils to Core.Base.ExceptionUtils. I want it on Core.ViewModel.VMBase and Core.ViewModel.ExceptionUtils. I write the base class fully qualified instead of as plain VMBase because the file imports Core.ViewModel.DataService, so a bare name could be ambiguous or bind to the wrong type. I still need to check that the ExceptionUtils calls in this class match the signatures of the Core.ViewModel version, and that nothing here relies on members only the old base had.

workingPath passes the single literal @"SendingQueue\OfflineInventory" to Path.Combine. Where backslash is not the separator, that becomes one folder whose name contains a backslash, not two nested folders. Passing "SendingQueue" and "OfflineInventory" as separate segments uses the platform separator, and on Windows the result stays the same. Files already queued under the old odd folder name on other platforms would probably be orphaned, which needs a look. A test should pin that workingPath ends with the two segments joined by Path.DirectorySeparatorChar, and that OfflineManager is assignable to Core.ViewModel.VMBase.